When the ClayMehGet step fails, the sculpt command fails immediately, before the shared panel opens. Users should still get the panel, including the early-success path through SharedPanel. Only launching the sculpt operations should depend on that step succeeding.

Right now RunCommand calls ClayMehGet first and returns Failure if it is false. Only after that does it open the panel with the fixed Guid, fetch SharedPanel.GetInstance(), and reach the branch that can return Success. So a false result from ClayMehGet blocks opening the panel too, even though nothing in that panel path needs its result. The only code that plausibly needs it is the later RunScript call that starts "_ClaySculptOperations", depending on IsJapanese.

I'll move the check so it sits after the panel handling and just before the RunScript decision, keeping the Failure return it already has. I'm not wrapping the check in a try/catch or making it conditional. The panel path simply doesn't need it. One edge case is that the early Success branch now never runs ClayMehGet, so any side effect it has is skipped there. I still need to check that nothing in that branch relies on such a side effect. A test should confirm two things. The panel opens and the early branch returns Success when ClayMehGet would fail. The command still returns Failure and runs no script when the check fails on the later path.